The static setting that names the culture for parsing imported premium amounts is called `b2o`, which says nothing about its purpose. Give it a descriptive name so that people who configure or read the parsing code can tell it picks the culture, such as "tr-TR".

Right now the decimal parser builds its CultureInfo with `CreateSpecificCulture(vt.b2o)`. It parses with a style that allows leading and trailing signs, a decimal point, thousands separators and a currency symbol, and it ignores the result of `Decimal.TryParse`, so any failure gives zero. `b2o` is a public static string that defaults to "tr-TR" and carries a doc comment about the culture of imported premium text. The name is unclear. Only the comments tell readers that it decides whether "1.234,50" or "1,234.50" is the expected form. I'm renaming the field to `kultur`, which matches the comment, and leaving its default and parsing behaviour alone.

The field is public, so any other code that reads or assigns `vt.b2o` stops compiling until it is updated. I still need to search the project for every use. A test should pin down that parsing "1.234,50" with the default culture still returns 1234.50, and that assigning "en-US" to `vt.kultur` makes "1,234.50" parse to the same value.